Turning registration marks on has no automated test coverage. The marks only make sense on A4 or Letter, so when the current media is something else the page should ask the user to change the media size. Picking A4 or Letter should switch the media and draw the marks. Turning them on while already on A4 should not ask again. Cancelling the prompt should leave the marks off and the media unchanged. I want a UI-level test that pins all of this down, so later changes to the media or reg-marks code cannot quietly break it.

The existing custom-media test picks a media size inline in three steps: open the mat media selector with Tool, click MediaSizeButton on the page, then Choose an id in the ChangeMediaPopupView popup. The new test needs the same steps twice, to put the page back on 12x12 before checking Letter and cancel. I'll move the steps into a small helper that takes the media id and use it in both tests, so the custom-media test behaves exactly as before. I'll stay inside the test harness's existing pieces (Tool, Click, Choose, Popup, Picture, Diff, Dialogs) and not add new harness features.

The test drives ShowRegMarksButton with Dialogs.ActionSheetChoice set ahead of time. It starts from the default media, which is probably not A4, since the first toggle is expected to prompt. I'll check that exactly one sheet is shown, titled with the ChangeMediaSize string, that Scene.ShowRegMarks turns true, that vm.MediaSpec.Name becomes media_a4, and that the picture differs from the off state. Turning off should change the picture again. Turning on a second time on A4 must not prompt, which Assert.Single on Dialogs.Shown pins down. The Letter path selects the sheet option by the translator key spelled "ChangetToLetter". That spelling is odd, so I need to confirm it matches the key the page actually uses, or the choice won't match and the test will fail for the wrong reason.

For cancel, I switch back to media_12x12, set ActionSheetChoice to null, and toggle. The marks must stay off and the media must stay 12x12. Each phase turns the marks off before changing media, so every toggle starts from a known off state. The test checks the flag and media name rather than exact pixels, and uses the picture diffs only to show the marks actually render.